The times this NFS-e lote code produces are on a 12-hour clock with no AM/PM marker. An RPS sent at 3 PM goes out with emission time 03:xx:xx, and the DataRecebimento returned to the caller says the same. Afternoon and evening submissions therefore look like early-morning ones. Municipal services and downstream consumers expect a 24-hour time. The emission time and the reception time should both use 24-hour hours, so afternoon values keep their true hour.

When the lote is built, DataEmissao is assembled from the RPS date, formatted by NegGeral.fnFormataData, plus the current server time from Format(Now, "hh:mm:ss"). The return XML builds DataRecebimento from today's date, a "T", and the same "hh:mm:ss" pattern. In .NET format strings "hh" is the 12-hour hour, and none of these patterns includes "tt", so after noon the hour wraps back (13 becomes 01) and the AM/PM information is lost. The fix is to switch the hour specifier to "HH". I prefer that to adding an AM/PM designator: an ISO-like "dd/MM/yyyyTHH:mm:ss" value is what the receiving services parse, and a culture-dependent AM/PM suffix would break that. Minutes and seconds are already "mm" and "ss" and can stay. Midnight to 00:59 also changes, from 12 to 00.

The same "hh" pattern probably appears in other NFS-e municipal classes and in NegGeral.Grava_Log. The São Luís class and the log timestamp need the same correction so every generated time agrees; I should search the project for other uses of Format(Now, "hh. The existing comment in the São Luís return that calls the time a 12-hour clock also needs updating. A test should pin down that an RPS sent in the afternoon comes back with an hour of 13 or more. To keep the test independent of when it runs, it can force the local time zone to one where it is currently afternoon.